A few helpers in Tool.Common keep a value in a temporary local only to use it once on the next line: a host list before it is appended, a regex result before it is returned. This makes small methods read longer than they are. They should be tightened with no change in behavior.

Two places in this file store a value in a local and use it once right after. When E.G9 equals 16, the callback result from hs() is put into obs2 and then passed to rs.AddRange. The whitespace-checking matcher puts Rg.IsMatch(s) into tf and then returns tf. Neither local is used anywhere else, so I can inline both. hs() still runs only inside the E.G9 == 16 branch, and exactly once. The early return on whitespace and the lazy compile of Rg from Tool.Models.Jpqc.Yz stay as they are. No new calls, checks or ordering come in.

The sibling separator code that builds a throwaway list before hx.AddRange gets the same cleanup, and I keep its comment about matching the left-side list. Tests only need to confirm behavior is unchanged. Extra hosts should appear only when E.G9 is 16, and the matcher's true/false results should match for whitespace and non-whitespace input.